The report page's two print buttons, the grade record and the list of failed subjects, have no test coverage. Nothing checks that they return a usable PDF or that the Thai text in it can be read back. We want tests that press each button as a signed-in student and check the printed content. The grade record should list every subject. The failed-subjects sheet should list only failing subjects. Printing is what students take away, and a wrong or empty sheet would go unnoticed.

The site tests already sign in through the login form, post back to Default2.aspx and read labels and SQLite values. Printing is about to be answered by pages that build an A4 PDF with PDFsharp using the Garuda font. The grade page sends every subject of the student. The fail page keeps only rows graded 0, ร, มผ or มส. Both pages read the student and header lines from the session, which sign-in probably fills. Checking the PDF bytes directly would tell us little, because the Thai glyphs are embedded through a font resolver. So I will extract the text with pdftotext and assert on what a reader would actually see.

I will add a PrintedText helper. It posts the named button to Default2.aspx and asserts that the media type is application/pdf. It then writes the body to a temp file, runs pdftotext with "-" so the text comes back on standard output, and returns that output. Each test signs in as 10002 with 02112557. For Report1, it checks the ID-and-name line and the codes ท21101, ค21101, ว21101 and ศ21101. It also checks one subject title as the grid renders it through showmyname, which the PDF code now shares. For Report2, it checks the heading with the class, checks that ค21101 and ว21101 appear, and checks that ท21101 and ศ21101 do not. That pins down the grade filter from both sides.

This depends on two things. Student 10002's fixture data must have failing grades in exactly those two subjects, which I still need to confirm. The test host also needs pdftotext and the Garuda font installed. Extracted Thai can reorder or split characters, so I am keeping each assertion to one short, contiguous line of text. The temp file is left behind, which is acceptable for a test run.